In the profile save and load routines, the local that holds the list of profile names is simply called `array`. That tells a reader nothing about what it holds, and it makes the index file and per-profile lookups harder to follow. Please give it a descriptive name in both routines. Saving and loading must keep working exactly as they do now.

In Save, a string array is filled with each profile's name and serialized to "profiles.dat" under GetSaveDirectory(). Each profile is then written out separately. The load routine checks that "profiles.dat" exists and deserializes it back into a string array. It sizes `profiles` from that array, then reads each UserProfile from a path built from GetHash of the name plus "profile.dat". In both routines the local is named `array`, and that name hides the fact that it is the list of profile names driving the whole layout. I'll rename it to `profilesNames` in both places, so the writer and the reader of the index file use the same vocabulary.

This is purely a rename of method-local variables. The serialized data stays an identical string array, and the file names and hash-based paths stay the same. Existing save files therefore remain compatible, and no other member or caller needs to change. I'm deliberately not touching the unchecked `as string[]` cast, which would fail with a null dereference on a corrupt file. That belongs in a separate change. A round-trip test (save several profiles, load, compare names and count) should pass unchanged.